The SWIG director wiring for IDataListenerProxy misbehaves. It treats the base class's own onDataUpdate as an override. A callback for a native pointer that was never registered throws KeyNotFoundException. Only real subclass overrides should be routed, and callbacks for unknown pointers should be dropped quietly.

The check that decides whether a method is overridden currently accepts any matching method whose declaring type is assignable to IDataListenerProxy. That includes IDataListenerProxy itself, so a plain instance of the base class is reported as having a derived method and gets director callbacks it never asked for. I'll switch the test to DeclaringType.IsSubclassOf(typeof(IDataListenerProxy)). That admits strict subclasses and rejects the base declaration, which is the intent. I'll also correct the comment, which currently describes the wrong behaviour as intended.

In SwigDirectorOnDataUpdate, indexing swigMethodCallDictionary directly throws when the native side calls back with a pointer that isn't registered. That can probably happen around registration or disposal, and throwing across the native boundary is bad. I'll use TryGetValue and return early. A collected target can still make Target null, and that case stays as it is. Tests should pin down three things: a base instance reports no derived method, a subclass override reports one, and an unregistered pointer is ignored without throwing.